Rewarded-video ads in the frenzy/collection event recap are reported under the wrong placements: FMIncome or FreeCurrencies. The daily event recap and the special collection event recap should each have their own rewarded-video placement. That keeps ad configuration and reporting accurate per screen.

Right now the recap's PreOpenProcess picks its ad context by testing whether m_EventType equals SpecialCollectionEvent.FrenzyMode. FrenzyMode maps to AdPlacement.FMIncome and every other type falls back to FreeCurrencies. So the recap shares placements with unrelated income and free-currency rewards, and availability flags and analytics mix together. The launcher has the same problem: it uses CollectionEventType0/1, and it is moving to RV_DailyEvent and RV_SpecialCollectionEvent. I'm matching that naming with RV_DailyEventRecap and RV_SpecialCollectionEventRecap.

I'm flipping the condition to test for SpecialCollectionEvent.Daily. The new split is daily versus everything else, so any non-daily event type goes to the special collection recap placement. The launcher branches on EventTypeID == 0 instead. I still need to check that ID 0 really corresponds to Daily, or the two screens could disagree. AdsServiceCH needs these enum values and matching config entries. The FTUE gate on RVAds_FrenzyRecap stays as it is. A test should confirm that a Daily event resolves to the daily recap context and that other types resolve to the special one.